In the eclair scene, the butter step is only a tap on the board followed by a canned slicer clip. It should work like the biscuit bowl: the player cuts the butter with a knife, and the pieces fall into the pan. This makes the step interactive and consistent between the two recipes.

Right now the scene builder treats "maslo" as one more tappable step in the loop with water, glass, mixer and the rest, wired through Events(Art(step)). In the Ekler script, the steps table maps a tap at stage 7 to the "slicer" clip, and SlicerEnd moves action on. Nothing is cut and nothing falls. I'm rewriting Ekler to do slicing and pan detection in Update, modelled on the biscuit bowl. That means the scene has to supply the pieces the bowl uses. I'm taking "maslo" out of the loop and keeping the board's GameObject so Ekler gets its Animator as ButterAnimator. I'm also adding a physical butter ("масло", tagged "bootter", with a PolygonCollider2D and a Rigidbody2D) that sits on a shelf ("полка") above the pan ("сковорода", tagged "pan"), plus a knife ("нож") with lookat. The positions put the butter just above the shelf, with the pan below both.

Reusing the bowl's pieces keeps behaviour consistent and avoids building a second, separate cutting mechanism. There are two edge cases. Taps on maslo before its stage must still do nothing. The knife must be released after cutting, so lookat.IsKnife has to end up false. The test should drive a tap on the board, a short wait and several drags across the butter. It should then move the collider into the pan and check that the botter, slicer and salt clips play in that order, that the hp-68 sound plays, and that action reaches 11.